The minor surgery form does not list events recorded under the Read code 85B3.11, so those procedures never appear in a patient's minor surgery history. The form should pick up entries recorded with that code, just as it already does for 85B3., so the history is complete.

FrmMinorSurgery builds its list by calling Main.ClinicalHistory.Select with a fixed readcode IN (...) filter of recognised minor surgery Read codes, sorted by startdate desc. That list has 85B3. but not 85B3.11. An IN filter matches exact strings, not prefixes, so rows stored as 85B3.11 are left out. The simplest fix is to add '85B3.11' to the literal list next to '85B3.'. I am not switching to a LIKE '85B3%' pattern, because that would also pull in other codes sharing the prefix that may not belong on this form, and the rest of the list is explicitly enumerated anyway.

Edge cases: 85B3.11 is longer than the five-character codes around it. I should check that the readcode column in ClinicalHistory keeps the full value rather than cutting it to five characters, otherwise the new entry never matches. Whatever renders the matched rows through ReadCodeEvent probably needs no change, but it is worth checking that it does not key on the code. A test should load ClinicalHistory with rows coded 85B3. and 85B3.11 and confirm both appear, in descending startdate order.